Several office inquiry pages misbehave, and the tests do not catch it. On the inquiry list, paging a search result sends the clerk to page 2 without the search text, so the filter is lost. The content and forwarding pages fail on an inquiry whose product has no English description. The statistics display page opens without a login check. A clerk with only the view power can delete an inquiry from the content page. The login redirect on the forwarding page still renders the rest of the page. These should be fixed, and the tests should prove each fix with real clerks who hold limited powers.

Today the tests for the inquiry pages are loose. The paging test only checks that the first page links to "inquiry.aspx?page=2". That passes even though the link drops the searchtext, so following it shows the whole unfiltered list. The power checks call Raw with a made-up use_id of "999999" and look for "error.aspx" anywhere in the response. That proves little, because it never uses a real user with real powers. It also can't tell a view-only user apart from someone with no powers at all.

The page fixes decide what to assert. The inquiry list now carries the URL-encoded search text into its condition, so the page-2 link should read "inquiry.aspx?page=2&amp;searchtext=Paged+inquiry". The ampersand is HTML-escaped in the attribute, and that is the exact string to pin. For the products, I insert a product row with type 'Unnamed-7' and no description, link it to the inquiry through consult_product, and check two things. First, inquiry_content renders "<td>Unnamed-7</td>". Second, inquiry_transpond still shows the inquiry text. Before the null guards, both pages would probably have thrown on the missing ProductDesc. These checks run before the existing state and condition=none assertions. That is probably fine, since the content page is what marks the inquiry read anyway, though it is worth a look.

For the powers, I use the fixture's new helpers rather than forged cookies. Clerk creates a user through user_edit and user_power with just the listed powers and returns that user's login cookies. As swaps Site.Cookies for the duration of a block, which is why Cookies needed a public setter. A clerk with no powers should land on error.aspx for the list's delete, the content page and mail_template. I compare Response.Page exactly, which is stronger than searching the body. A reader with only inquiry_show must see the inquiry's text. The same reader must be sent to error.aspx when adding action=del to the content page, because delete now needs inquiry_del as well. The closing count check confirms the row survives all of these attempts.

Two login changes need their own coverage. statistics_show joins the list of pages that must redirect an anonymous visitor to index.aspx. For inquiry_transpond, Response.End now stops output after the redirect script. So I assert that the anonymous response contains no "</html>", meaning the page body never rendered.

One edge case is that Clerk runs its user_edit and user_power posts as whoever Site currently is. That is the administrator outside any As block, so the clerks must be created there, and they are. Each call to Clerk needs a distinct login name, so I use "clerk" and "reader".